The BELSAVIK web-service client does not compile cleanly. The asynchronous support for makeBetViewPDF, makeCashSummaryPDF, makeCashReportPDF and makeTracksReportPDF is missing its completion events and callback fields, so callers cannot start these PDF calls asynchronously or handle their results.

The partial Service1 class in BELSAVIK declares completion events for operations such as makeUTAccountActivityPDF. The four PDF operations makeBetViewPDF, makeCashSummaryPDF, makeCashReportPDF and makeTracksReportPDF have no SendOrPostCallback fields and no Completed events. The async plumbing elsewhere probably refers to names like makeBetViewPDFOperationCompleted and raises makeBetViewPDFCompleted, so those references have nothing to bind to. I am declaring the four private callback fields and the four public events in the same style as the existing ones. I am not reworking the async methods. That keeps the class consistent with the rest of the generated proxy. The lazy creation of the callback stays where it already is.

Each event needs its delegate type, makeXxxPDFCompletedEventHandler, next to the matching EventArgs class. The sibling VELBERO proxies need the same kind of fields and events. I still have to check that every Async method and On...OperationCompleted handler matches these names exactly. A test should start each async call against a stub and check that the right Completed event fires with the expected Result, or with Error set.